In printer settings, a saved per-printer preset does not keep its paper tray reliably. Saving a preset may not record the tray chosen on screen. Switching to a printer that has a preset may not select that preset's tray, such as a manual feed, in the tray list. Tray names parsed from the list can keep a stray opening bracket. Separately, if restoring a backup fails after the database has been closed, the program carries on with a database it can no longer use. Presets should round-trip their tray, and a failed restore should end the session cleanly.

When the selected printer changes, the profile-apply path copies the preset's fields into the controls, then calls UpdateProfileInfo, then FillSources, then DetectPaper. FillSources rebuilds the tray list for the new printer, so it probably runs after any tray selection the preset made and discards it. I will call FillSources before the preset is applied, so the tray is picked from this printer's own list. The save path copies the margins into _cfg before PrintProfiles.SaveFromConfig, but it never writes the current tray selection into PrintSourceKind and PrintSourceName. I will run the selected _source item through ParseSource and store both values. Index 0 or no selection means an empty string, so the driver default is kept.

ParseSource splits at a marker and takes the kind from the text six characters after it. The name is everything before the marker, trimmed only of whitespace. When an entry looks like "Manual Feed [kind 4]" or uses a full-width bracket, the name keeps a trailing "[" or "（". A name like that will not match the SourceName stored in a profile. Trimming spaces and both widths of opening bracket from the end of the name fixes this, and it mirrors how the closing bracket is already trimmed before the kind is parsed.

In the restore handler, a copy failure is only reported. If it happens after the database has been closed, the app keeps running with no usable database. I will check whether _db.Raw.Handle is IntPtr.Zero. If it is, I add a restart note to the error and exit, as a successful restore does. If the handle is still open, only the error is shown.

The test should add a second printer that has trays. It should give that printer a preset with SourceKind 4 and SourceName "Manual Feed". Selecting the printer in _printer should leave _source on that tray, and saving a preset should keep the chosen tray.